The warning text components still compare their tween state against ETweenState, but the tween state enum is now named TweenState. Until the references follow the new name the UI code does not build. The fade-out and disable behaviour should stay exactly as it is.

This component drives a warning fade through _warningTween. OnDisable stops the tween if it is running, so a stale fade does not resume when the object is enabled again. Update starts a CubicIn fade from 1 to 0 over _fadeOutDuration once Time.time passes _fadeOutStartTime and no tween is running. While the tween runs, Update advances it and applies its value as alpha. All three checks name ETweenState.Running, and that type name is going away in favour of TweenState, so these references no longer resolve.

The fix is a straight rename at each comparison with no change to logic. I could keep an alias for the old name, but the sibling warning component with the same OnDisable and Update pattern needs the same rename. Updating every call site is cleaner. Any other uses of the old name still need a search across the project. A test should confirm the fade still starts, runs and stops as before.